Opening or refreshing trips fails with a null reference when a trip's last carrier movement points to a carrier location that is no longer in the editable locations list. Such trips should load normally and be treated as not loadable, not break the whole listing.

When a trip has a last carrier movement, the code looks up its location in viewsDbContext.CarrierLocationsEditableList with Where(...).FirstOrDefault() and then reads CanLoadTruck straight off the result. If the movement's CarrierLocationId refers to a location that has been removed from that list, FirstOrDefault returns null and the property access throws. I'd rather not filter such movements out earlier or throw a friendlier error. The trip should still be shown, and the safest answer for a location we can't see is that loading isn't allowed.

So I keep LastCarrierMovementLocation as the possibly null lookup result and compute CanLoadTrip with a null-conditional read compared to true. This gives false for a missing location and keeps the existing flag value otherwise. I extend the comment to say so. A test should cover a movement whose location is missing, expecting CanLoadTrip false with no exception, plus a present location with CanLoadTruck true and false. Other code that reads LastCarrierMovementLocation may also assume it's non-null and probably needs a look.